In PacksPanel, repositioning BgContainer and PackItemsContainer sets each container's depth to its own y coordinate. This shifts the containers in z, which can affect how they render or are ordered in the canvas. Only the vertical position should change; the existing depth should stay.

When BgContainer is found, PacksPanel sets its localPosition to the current x, -320 for y, and the old localPosition.y as z. PackItemsContainer gets the same treatment with -180 for y. So each container's depth becomes whatever its previous vertical offset was. That is almost certainly a slip, since the intent is plainly to move the containers vertically. Under a perspective or world-space canvas a large z would visibly shrink, push back or hide them. It also makes the result depend on the prior y.

The fix is to carry over localPosition.z in both places, so x and z are preserved and only y is overwritten. I could use anchoredPosition instead, but that changes how the offset is measured relative to the anchors and would alter the layout values, so I keep localPosition. The GridLayoutGroup cellSize and spacing settings stay as they are. A test should check that after this code runs, each container's z matches its value from before and y is -320 or -180.